Every test run leaves its app data folder behind, so stale folders pile up on disk. Each test app should clean up its folder when disposed, but a test that restarts the app over the same folder must still be able to. Also, the balance-count parsing is copied in two test classes and should exist once.

Right now the test App's Dispose only shuts the Engine down and restores Console.Out, so the folder in Dir is never removed. I want Dispose to delete Dir recursively. If the delete throws an IOException, probably because a file is still held open, I'll swallow it so cleanup can't fail a test. The J1 test in UserJobTests is the exception. It keeps dir and the systemConfig.json path from a first App, and the next start probably reads them back after that App is disposed. So App needs a public opt-out that leaves the folder in place, and J1 has to set it.

While I'm in the tests, RuleTests has its own ExceedCount. It parses the leading integer of balanceControls[0].text exactly as MeasureJobTests.Count does. Rather than add a new shared helper class for one line, I'll make Count internal and call MeasureJobTests.Count from the balance-threshold test. That test should still pin the same values: 0 at x=225, 30 at x=0, and still 30 after the threshold click resets balanceHandValue to "0".